The file-picker pane in the Screens example always loads its page for a fixed user "ann" and customer 1, under a hard-coded "/work" path. It should open the page for whoever is signed in, under the same path the work pane's preloader uses. Otherwise the pane shows the wrong user's view.

Right now the pane builds its URL by hand. It joins work.RestHostUrl, a literal "/work" segment, "/dialogs/file-picker/", the locale, and then one of two branches. In tracker mode that is "from=outlook&dms=" plus the escaped work.Url; otherwise it is "mode=emm". It always ends with userId=ann and customerId=1. Those literals were probably placeholders from early testing. They break as soon as a different user signs in, and so does "/work" whenever the web prefix differs.

I'll take the prefix from work.WebUrlPrefix. That way the pane names its page the same way the preloader does, so the preloaded page and this one don't drift apart. The user and customer come from work.LoginUserID and work.CustomerID. The tracker/emm branch and token passing stay as they are. I'm not escaping the IDs; it's worth a look whether LoginUserID can hold characters that need it. A test should check that the URL carries the signed-in user's ID, customer ID and prefix, not literals.